The pension sync validation code no longer builds against the current shared enum and validation libraries. It still refers to the old employee-reference-for-communications enum with its StaffNo member, and to a PensionPlayPenAssessment destination. Neither matches what the Pensions enums now expose. The name clsValidate is also ambiguous, because more than one imported namespace provides it. I want the validator to compile against the consolidated enums while keeping the same rules: staff-number checks apply when comms use the staff number, and the AE group requirement is skipped for the playpen destination.

The validator loops over the vwPapdis rows. In two places it checks lngenmEmployeeReferenceTypeForComms against PensionSyncEmployeeReferenceTypeForComms.StaffNo and raises a validation error when strStaffNo is null. It also raises an error when the first row's strAEGroup is "(None)", unless the destination is PensionPlayPenAssessment. Those enum names no longer line up with the consolidated GalneRen.Pensions.Enums. The other files in this sweep now use names like PensionSyncDestination.PensionPlaypen and GalneRen.Payroll.Enums.SubmissionStatus, so this file has to follow.

For the staff-number check I will fully qualify GalneRen.Pensions.Enums.EmployeeReferenceTypeForComms.StaffNumber and not add another using. A plain using would probably just add more of the name clashes this sweep is already untangling. The destination test becomes PensionSyncDestination.PensionPlaypen, the same member the response handler now uses for the results link. clsValidate is found in more than one imported namespace, including GalneRen.Payroll.Validate, which this file already imports. I will add an alias that points at the Payroll one so the compiler stops reporting ambiguity, matching how the NEST file aliases the Pension variant. I still need to confirm that Payroll is the right one for this validator.

The main risk is the cast to int. StaffNumber and PensionPlaypen need to have the same numeric values as the old members, or rows saved under the old numbering will quietly fail or pass these checks. I need to check the value of each new member, or the stored data, before I rely on it. Tests should cover: a staff-number comms row with a null strStaffNo gives an error in both loops, a row that uses another reference type gives none, and "(None)" AE group gives an error for every destination except the playpen one.